When admin pages require identification, a user whose name contains characters such as underscore or percent can be treated as a different user whose name those characters happen to match. That user is then judged by the other user's roles, for example a SuperAdmin's, and gets admin screens. The role check should use only the user's own name as written, still case-insensitively. Separately, concurrent failing requests should not evolve the admin database more than once.

Today the role check evaluates an OCL expression that selects ASP_User instances whose Name satisfies SqlLikeCaseInsensitive(vUser), takes the first one and looks for a SuperAdmin or ServiceUser role. vUser is the raw currentUserName, so any "_" or "%" in it works as a LIKE wildcard and "_bc" can pick up "abc". I want to keep the case-insensitive match and the first-match rule the comment describes, so swapping in plain equality is not the answer. Instead I escape the wildcards in bracket form, replacing "[" first so the brackets I add for "%" and "_" are not escaped again. This assumes the LIKE dialect honours bracket classes; I still need to check how SqlLikeCaseInsensitive is evaluated, especially in memory.

The evolve guard has a related race: _evolveTriedOnce is a static bool read and set with no synchronisation, so two failing requests can both see false and evolve together. I add a static readonly lock object and wrap the check in it. A test should give a user SuperAdmin, register a name that differs only in having "_" in place of its first character, turn on AdminRequireIdentification, and confirm that the real user reaches /Home/ModelInfo while the look-alike is sent to /Account/LoginMissingRole. It should restore the setting afterwards and pick grid rows by name, not by a fixed position.